In the ranking screen code, some local variable names are misleading. In the paging loop the record key is held in a variable called `nickname`, even though it is used as a uid and dedupes into `uidList`, and the row-building loop uses the terse `ur`. The names should say what the values are, so later edits don't mix up identifiers and display names. Behaviour should not change.

In the paging loop, each item's `Key` goes into a local named `nickname`. That local is checked against `uidList` and added to it so that a key already listed on an earlier page is skipped. The key is the user's identifier, not a display name, and the list it feeds is called `uidList`. The name invites someone to compare it with `UserReadVO` nickname fields or show it in the UI. In the rendering loop, `ur` is a cryptic name for the `UserReadVO` passed to `SetRankData`. I'm renaming these to `uid` and `user`. Both are purely local, and the comments about skipping duplicate keys and tracking `beforeScore` still hold as written.

I'm not changing the types or the dedupe logic. `uidList.Contains` on a list is linear, and a set might suit it better, but that would be a behaviour and perf change beyond a naming cleanup. Nothing outside these loops refers to the locals, so no other code needs to change. There is nothing new for a test to pin down. The existing ranking paging behaviour, with unique keys across pages and ranks at i + 1, should simply stay the same.